The rotate handler in the SRInputInteractiveLib namespace keeps two locals with meaningless names, tmpxx and quaternionxx. One holds the FlagObj's Euler angles from before the rotation. The other holds the rotation that gets computed and is later diffed against them to fill m_v3Offset. A reader has to trace every branch (VR, Mode2, the default mode, EnableCtrl on and off) to learn what each one means. I want the two locals renamed so their purpose is plain at a glance, with no change in behaviour, so this offset code is easier to review and maintain.

At the top of the rotate routine, after m_cCallBackInfo.Reset(), the code captures Agent.FlagObj.transform.eulerAngles into tmpxx and transform.rotation into quaternionxx. Each branch then writes the resulting rotation into quaternionxx. The VR path copies VRRotateObj's rotation. The Mode2 path applies the Y-axis and then the X-axis quaternion, either to the object itself or, when EnableCtrl is off, only into the local. The default path applies rotateQuaternion2 in the same two ways. Finally m_v3Offset is ClmpEularAngle(quaternionxx.eulerAngles - tmpxx). So one variable is the starting Euler angles and the other is the new rotation, but neither name says so. The "xx" suffix gives no hint, and the two are easy to mix up because one is a Vector3 and the other a Quaternion.

I'll rename them to startEulerAngles and newRotation. I keep the types as they are. The subtraction depends on the start value being Euler angles, and ClmpEularAngle is what folds the difference into the short way round, as the existing comment notes (350 - 10 = 340 becomes -20). I could merge the two locals or compute the offset with a quaternion difference, but that would change behaviour near the wrap and at gimbal edges, so it is out of scope. This is a pure rename.

The locals are confined to this method, so nothing outside needs to change. I do have to catch every use: the declarations, the VR assignment, the two Mode2 assignments that build the rotation step by step, the EnableCtrl-on assignments in both modes, the default-mode else branch, and both offset computations (the VR one and the shared one after the mode branches). The old names must not survive anywhere, or the code won't compile.

A test should pin down that m_v3Offset is identical before and after the rename for each mode with EnableCtrl both on and off. It should include a case that crosses 0/360 degrees so the clamping still yields the short signed offset. It should also check that with EnableCtrl off, FlagObj's rotation is left untouched.